The host window opens at the wrong size: instead of fitting the device control panel, it uses whatever size the form happened to have, so the panel can end up clipped or padded. The window should open sized to the panel's own dimensions (at least 640 wide), plus room for the menu and status bar.

Right now the constructor sets the panel to DockStyle.Fill and adds the panel, status strip and menu to Controls. Only after that does it compute ClientSize from panel.Width and panel.Height. Once the panel is docked and parented, layout probably resizes it to fill the form's current client area minus the strips. By the time I read its size, it likely reflects the form's default size rather than the panel's designed size. The form then just re-applies roughly its own size, or grows by the strip heights, instead of fitting the panel.

I could save the panel's size into locals up front, or suspend layout around the block. The simplest fix is to compute ClientSize before the docking and Controls.Add calls, while panel.Width and panel.Height still hold the panel's own values. The width floor of 640 stays. There is no matching minimum for height.

I still need to check one thing. menu.PreferredSize and status.PreferredSize are now read before those strips are added to the form. They probably don't depend on having a parent, but that needs a look. A test should confirm that after construction, ClientSize equals max(panel width, 640) by the panel height plus both strip heights, and that a panel narrower than 640 still gets widened.